After an auto-update, the app relaunches itself with the saved config, send and silent settings, but the saved "send wizard upgrade data" setting is read and then lost. The relaunched instance should still send upgrade data when that setting was on.

The restart code reads the saved state file line by line into localSyncArgs, including SendWizardUpgradeData. It then builds the argument string for Process.Start on Application.ExecutablePath. That string passes only the config name, "-send" when SendWizardData is true, and "-silent" when SilentMode is true. SendWizardUpgradeData is parsed but never passed on, so the relaunched process cannot know that upgrade data was requested.

I'll extend the format string with a fourth placeholder that gets "-sendUpgrade" when SendWizardUpgradeData is true, following the pattern already used for the other two flags. When a flag is false its slot is an empty string, which leaves extra spaces in the arguments. I expect the parser to tolerate these, since the existing flags already produce them, but I should check that. The startup argument parser probably needs to recognise "-sendUpgrade" and set the matching field; I still need to look at it. A test should check that the relaunch arguments contain "-sendUpgrade" only when the saved value is true, and that the config name, "-send" and "-silent" are passed exactly as before.